The chart-of-accounts preview does not show the chart an industry actually has. Asked for an industry code, it returns a fixed placeholder instead of the industry's preset accounts from the center database. A user choosing an industry should see a tree headed by the industry's name, with its subject classes beneath it and each class's accounts beneath those. The accounts should be labelled "code name" and sorted by code, whatever order they are stored in. A code that matches no industry, including a malformed one, should still give an empty preview.

Today the preview only refuses bad input. For a code like "industry01" it hands back a node whose key is "1", no matter what the center database holds. The preview is meant to let someone judge an industry's preset chart before using it, so a placeholder tree is of no use. The data already lives in CALVERIXCenter. Eap_IndustryType holds the industry's code and name, Eap_IndustrySubjectClass holds its classes, and Eap_IndustrySubject holds the accounts keyed by industry and class code.

I am filling in GetIndustryTypeWithSubject on the industry-type service. It looks up the industry by code, returns null if there is no row, and otherwise builds a DTO with its name and subject classes, each class carrying its own subjects. I read the subjects once and group them by ClassCode in memory rather than querying once per class. The code goes in as a SQL parameter, not spliced into the text. The other members, GetIndustryTypeByCode and GetIndustryTypeList, keep returning null, because the preview does not need them.

PreviewAccountController then turns that DTO into nodes. The root is titled with the industry name, the classes sit under it, and the accounts under them are titled "code name". The controller, not the query, sorts the accounts by code, since storage order is not guaranteed. When the service returns null, the controller has to return an empty list rather than fail. That null case is what the "1' or '1'='1" input hits now, because no industry has that code. The exact title format for class nodes still needs a look when I wire the controller.

The test should pin down the real behaviour. It seeds industry '01' named 工业企业, class '1' 资产, and inserts accounts 1002 before 1001, so storage order and code order differ. It then asserts that the root title is 工业企业 and that the first account under the first class is "1001 库存现金". That checks the data is read through and the sort is applied. The old assertion on key "1" goes away, and the empty-result assertion for the malformed code stays.

Separately, J128 in the same class starts a listener on port 18128 and uses that port for the site address, the connection test and the e-invoice server variable. I am moving every one of those references to 18228, probably to avoid a clash with another listener on that port. The references must move together, or the saved site address and the e-invoice endpoint would point at a port nothing is serving.